Several paint and property paths in the button bar code carry redundant casts: the font setter casts both sides to object before comparing, BackColor is cast to Color when building solid back brushes, and a screen-drawing helper casts location coordinates to int. They add noise and make readers wonder whether a conversion is really happening. Please tidy these spots so the code reads plainly, without changing behaviour: the font setter must still compare by reference, and brushes and drawing positions must come out exactly as before.

The font setter returns early when `(object) value == (object) this.font`, and the comment above it says the comparison is by reference, so an equal but distinct Font still replaces the field and calls InvalidateOwner. The object casts are probably there only to make that reference check explicit. If the field is a System.Drawing.Font, the class overrides Equals but, as far as I know, defines no == operator. Dropping the casts then still compiles to a reference comparison, and the comment stays accurate. I need to confirm the field type before relying on that. An operator overload would quietly change when the setter repaints.

In both back-brush paths, the one that builds a local brush and the one that fills backBrush, `(Color) this.BackColor` is passed to Color.FromArgb or BlendColors. The code calls BackColor.IsEmpty right before, which suggests BackColor already returns Color, so the cast is a no-op. Still, I should check the property's declared type. If it returned a wrapper with an explicit conversion, removing the cast would break the build rather than change behaviour. The alpha handling through GetAlphaValue, backColorAlphaMode and the Color.Empty branch stays as it is.

The related screen-capture code casts location.X and location.Y to int for CaptureArea and DrawImageUnscaled. That only stays correct if location is an integer Point. A PointF would need the casts, so that type needs a look too. A test should pin the font setter: assigning a new Font equal to the current one still raises an owner invalidation, and assigning the same instance does not. A back-brush test with UseAlpha and Alpha 128 should still yield a half-transparent BackColor.